The startup test only checks that the app reads a phone book entry ("Anna"/"4711") that the simulated phone happens to hold already. It never shows that the app reads whatever the phone actually contains. The test should seed its own entry first and then confirm that the app reads that entry back.

Today StartWithAPhoneReadsItsIdentityAndPhoneBook checks the vendor and calls AppWnd.ReadPhoneData(null). It then asserts that Common.PhoneBook maps "4711" to "Anna". That value probably comes from some default contents of the simulator, so the test would still pass if reading the phone book returned a hard-coded or stale book. It also depends on test order if another test writes to the phone.

I'll have the test write a known book to the phone through PhoneFinder.Phone.WritePhoneBook before reading. The book holds a single PhoneBookEntry for "Gerda" at "4712", with the flag false, 0, and CallFilter.OFF. The assertion then looks up "4712". Using a name and number that differ from the old pair means the read has to reflect the write. Building these types needs the ZalvoLix.PhoneAccess.Data namespace. Writing replaces the phone's book, so any other test that relies on "Anna" would need a look.